Holding Ctrl while turning the mouse wheel over the grid scrolls it horizontally, but it moves far too fast: one standard notch jumps 120 lines sideways. A notch should move a sensible amount, and finer-resolution wheels or touchpads must still move at least a little.

Right now the Ctrl+wheel handler finds the ScrollViewer through Grid.View.ScrollContentPresenter.TemplatedParent. It picks LineLeft or LineRight from the sign of e.Delta and calls it once for every unit of Math.Abs(e.Delta). The comment says outright that a standard notch of 120 gives 120 line scrolls. The delta is in wheel units, not in lines, so it has to be divided by the units per notch. Mouse.MouseWheelDeltaForOneLine is the WPF constant for that, and using it is better than hard-coding 120.

Integer division alone causes a problem. A high-resolution wheel or touchpad can report deltas below 120, which would round down to zero and scroll nothing, so I clamp the count to at least one with Math.Max. Negative deltas are already handled by Math.Abs plus the direction choice. I'll update the comment to match. A test should check that a delta of ±120 gives one LineLeft or LineRight, that ±240 gives two, and that a small delta such as 30 still gives one.